Starting the scheduler from the Manager runs SchedulerEngine.exe against the database folder instead of the folder holding the project files. So Data\Scheduler.db is not brought in line with the actual projects. The scheduler run should target the projects folder.

StartScheduler currently reads ApplicationSettings.ApplicationSettingsPoco.DatabasePathFolder and hands that to Run on a background task. The class comment says the point of a run is to sync Data\Scheduler.db with the project files in the folder it is given. Passing the database folder means the engine scans the wrong place, unless the two folders happen to coincide. The fix is to pass the projects folder. CommonData.GetDefaultFolder() is probably the existing way the app resolves that folder, so I use it rather than adding a new setting. I also correct the summary so it says the projects folder.

Run itself and the semaphore handling stay as they are; only the argument changes. I still need to check whether GetDefaultFolder can return an empty or missing path, and how Run or the engine reacts to that. I also need to confirm the engine still finds Data\Scheduler.db relative to the projects folder. A test should check that the path StartScheduler passes equals GetDefaultFolder() and not DatabasePathFolder.